The COM-visible bridge's Set_Appserver takes two parameters called valueA and valueB, and the matching fields are g_valueA and g_valueB. COM and scripting callers can't tell which argument is which. Rename them so the signature shows they are the app server host and port, with no change in behaviour.

Set_Appserver stores its two strings in g_valueA and g_valueB and passes them in that order to the ServiceWrapper constructor for IAppServerService, whose Channel becomes com. InicializaServer calls Set_Appserver again with the stored fields before ProgramLogin. Nothing in this file says what valueA and valueB mean. The order they are handed to ServiceWrapper suggests host then port, and I'll check that against ServiceWrapper's own parameters before committing to the names. I'm renaming the parameters and fields in IAppServerComBridge and in the implementation together. While I'm there I'll fold the temporary scW wrapper variable into a single expression, since it is only used to read Channel.

Both stay strings. Turning the port into an int would change the COM-visible signature and break existing callers, and renaming only the fields would leave the exposed interface as unclear as it is now. The argument order and the stored values remain the same, so InicializaServer reconnects exactly as before. Parameter names can show up in COM type information for late-bound clients, so I'll look at whether any caller uses named arguments. A test should confirm that calling Set_Appserver followed by initialisation still builds the channel from the same host and port.